The purchase-order statistics by organ page has no automated coverage. Running a query after a single purchase order is made should produce exactly one grid row for that supplier, with the right quantity and amount. Without a test, a regression in this report could go unnoticed.

The test class already has helpers: MakePurchaseOrder, Host, Answer, Call for invoking private handlers, and Field for reading private controls. Other statistics pages are probably tested the same way. I mean to create PurchaseOrderstatisticsOrganPage, host it, fire butQuery_Click, and read gridControl1's DataSource as a list of PurchaseSellStatistics_Organ_Info. The odd casing of the page class name is left alone. I want Single() to fail loudly if the query duplicates or drops the supplier. I compare updealer, quantity and amount together as a tuple, which gives one clear message. The expected values are 华兴, 5 and 210m. They depend on what MakePurchaseOrder creates, so I still need to confirm that fixture.

Checking the bound list alone could miss a view-level problem. So I also assert that gridView1.RowCount is 1, which shows the view actually displays the one row. The Answer scope should take care of any message box the query raises. No production code needs to change for this test.